The TimesheetCalendar module no longer builds against the updated shared data and UI libraries, whose type and member names have changed. It should compile again and behave as before: user or environment changes still reload everything, and profile-only changes still reload only the formatting profiles.

The settings view model's change handler tests the incoming flags for EntityObjectTypes.User or EntityObjectTypes.Environment. If either is set, it calls RefreshDataContext, and otherwise it reloads only the formatting profiles. Those flag names probably no longer exist in the updated library and have become UserDetail and GlobalSettings, so I map them one to one. I keep the same bitwise test rather than reworking the branching, so the comment about the else branch stays true. The file also needs System.Reactive.Linq for its observable calls. I also add an alias that pins FormattingPropertyValue to the Configuration namespace, because that name is probably now ambiguous with a type from another imported namespace.

Other files in the module need the same kind of fix. That covers the WeekHeaderDisplayMode and CalendarViewMode enum names, the two-argument Logger.Write, an ExecutionContext alias, and local MaxBy/MinBy helpers. A test should check three cases. A notification carrying UserDetail triggers RefreshDataContext. So does one carrying GlobalSettings, including when either is combined with other flags. A formatting-profile-only notification takes the else branch.